The Scala split replacer no longer builds against the updated AST API. The call-function copy method now takes its argument list under a different parameter name. The generic sequence factory also no longer infers the element and separator types from these calls. The file needs to compile again, and the converted output must not change.

The replacer currently wraps the expression of the last argument in a tail argument list, built from ParArgumentExprs over Exprs. It then copies node.CallFunction so its arguments become the first argument's expression followed by that tail. The copy passes the list as functionArgument, which the regenerated Copy probably no longer accepts. Elsewhere the same API shift shows up as Copy parameters being renamed to arguments and id. The untyped Sequence.Create calls also probably no longer resolve cleanly. That is likely because one of their items can be null, or because the factory's overloads changed. So I am not rewriting the construction. I am naming the arguments parameter and spelling out Sequence.Create<SclExpr, SclComma> for the expression lists and Sequence.Create<SclArgumentExprs> for the call arguments.

The null paths must stay as they are. When arguments is empty, FirstOrDefault and LastOrDefault give null, and a null Expr still flows into the sequence. The explicit type arguments help the compiler resolve these calls. A test should check that a split call with two arguments produces the same rewritten call as before. Another test should cover the empty and single-argument cases to confirm they still behave the same.